The recording tests leave some behaviour unchecked. When an observation has no hazards, the Traffic and Infrastructure pages should each say so on screen, but no test checks for that text. Photos also need a check. If a user uploads a photo and then uploads a smaller photo with the same file name from another folder, the stored copy should become exactly the new photo, with nothing left over from the old one, and the photo should be listed only once. These paths are easy to break without anyone noticing, so the tests should cover them.

Right now the traffic test taps btnSkip and only checks that the screen starts with the "== AddTrafficPage: Traffic ==" heading. Later in the method it declares `screen` for the image checks. I want to keep the skip result in `screen` and also assert the empty-state label "Label - There is no hazards.". That means declaring `screen` at the skip and reassigning it at "tap flowImage2". In the infrastructure test, `screen` already holds the page after the second skip, so I can add a check for "Label - No hazard added" before the field checks. I keep both label texts exactly as the app shows them, including the grammar on the traffic page, because the test pins the text down and does not rewrite it.

The photo case is the more interesting one. The upload flow copies the chosen file into the app's data area. The test already confirms that `copies[1]` is listed after the second photo is uploaded. What nothing checks is a re-upload under the same name. If the copy overwrote the destination without truncating it, a shorter source would leave the tail of the old, larger file in place, and the image would still be listed. That is probably where a real bug would hide.

So I create an "other" folder under app.DataFolder and write a file there with the same name as `photos[1]`. Its content is a minimal four-byte JPEG, 0xFF 0xD8 0xFF 0xD9, which is certainly shorter than the earlier photo. I upload it through btnUpload and answer with its path, then assert that `copies[1]` is byte-for-byte equal to the new file. Equal bytes catch both stale trailing data and a skipped copy. The existing save and submit steps then run after this, so they also show that the replaced photo does not break saving.